The chart label's internal check for whether a label "has custom text" is misnamed. What it really reports, straight from the host, is whether the label is deleted. The misleading name shows up in several places: how content is detected, how the text is resolved, when the tx element is written, and when text properties are written. Anyone reading or changing this code could easily reverse the logic by mistake. The name and the doc comments should describe the real meaning, and output should not change.

Today ChartLabelBase has a predicate called HasCustomText that simply returns host.ᜏ(). It feeds HasAnyContent, ResolveText, WriteText, WriteTextProperties, the debug-only ValidateState, and the explicit ᠾ.api.ᜁ implementation. The doc comments repeat its name, with lines like "Custom text wins over the number format" and "text properties are written only with an override, custom text or a number format".

The name does not fit how the flag is used. WriteText opens the c:tx element only when the flag is false; when it is true, nothing is written and false is returned. If the flag really meant "this label carries custom text", that would be backwards, because custom text is exactly when a tx element belongs in the output. Read as "the label is deleted", the behaviour is consistent: a deleted label gets no tx. The same reading explains why ResolveText returns GetLabelText() for such a label instead of the host's own text. So the cause is only a wrong name, not wrong logic.

I considered keeping the method name and just fixing the comments, and I considered inverting the condition so that "custom text" would mean what it says. Inverting would change the XML that gets produced and the text that gets resolved. I have no reason to believe the current output is wrong, so that option is out. Keeping a misleading name while the comments say something else just leaves the trap in place. Renaming the predicate to IsDeleted and rewording every comment that mentions it keeps behaviour byte-for-byte identical and makes the intent readable.

The [SpecialName] attribute stays on the method, and every call site inside this file switches to the new name. The HasAnyContent, WriteTextProperties and ᠾ.api.ᜁ conditions keep their exact boolean shape, only with the new name. Because the class is partial and internal, another part of it, or something else in the assembly, could still call HasCustomText. I need to confirm with a build that nothing outside this file still refers to the old name.

Since nothing should change at runtime, tests should pin down the current behaviour rather than new behaviour. For a label whose host reports the flag as set, I want to check four things:
- WriteText emits no tx element and returns false.
- WriteTextProperties still writes txPr even without an override or number format.
- ResolveText returns GetLabelText() regardless of the formatted argument.
- ᠾ.api.ᜁ returns the resolved text when the label has content.

With the flag clear and no number format, tx is written and ᜁ returns null.